Several menu flows misbehave. If the Get Crystals popup is closed and then reopened while it is still fading out, it should stay open. Opening Customize on a mech, a support drone or a vehicle should list that item's own paints (MechPaint, DronePaint, VehiclePaint), not another table's. At the experience cap the level readout should report the top level, 39. When a save predates the later weapons, booting should give those weapons sensible default paint ownership instead of bad or missing data. Each flow should also be covered by a menu test.

I am extending the existing MenuTests scenarios rather than writing new fixtures, because each defect sits at the end of a flow the tests already drive. The back-button test already presses through screens and waits out transitions. The shop test already reaches the Customize screen for weapon 10. The experience test already checks ExperienceVisualizer levels. The save test already reboots from PlayerPrefs. Each new check runs right after the state that exposes its bug.

For the popup, I expect the fade-out that Escape starts to finish and deactivate the screen even after a second press has reopened it. So the test presses GetCrystalsButton, hits Escape, waits 0.05 seconds so the fade is still running, presses again, and waits 0.5 seconds. It then asserts that MenuManager.getCrystalsScreen is still active. The fix probably means cancelling or ignoring the pending close when the screen opens again, and I still need to check how that fade is driven.

For paints, the customize screen probably fills its material list from the weapon table whatever the category. The test loops over PlayerModel, SuppotDrone and Vehicle. For each it closes the shop, opens that category, picks Item0, opens Customize, and reads the first ModName label. Mechs use CharacterMaterialButton; drones and vehicles use DroneMaterialButton and VehicleMaterialButton. I keep the SuppotDrone spelling because that is the button's name. For the level cap, I call CurrencyExpManager.ChangeExperienceCount with 2000000, well past the cap. I assert that GetLevelFloat returns exactly 39. A capped value should not interpolate past the last threshold or fall off the table.

For old saves, I read the weapon list from ItemUnlocksData.wpPPKey and keep only its first entry. I write it back and reboot. Loading must then fill in the missing weapons and size their paint data, mtd, properly rather than leaving it short or empty. I assert that GetWeaponData(1).mtd starts with 2, 1, 1. I compare only the first three entries, so the test does not depend on how many paints exist. The other files' tests cover unrelated battle, rules, arsenal and online fixes, so they do not affect these assertions.